The toolbar item on the badge demo page only shows the cart count as plain text. It never shows an actual badge. The page exists to demonstrate a toolbar item with a badge, so the cart count should appear as a badge on the item and update as the count changes.

Right now ToolBarItemsWithBadgePage creates a plain Xamarin.Forms ToolbarItem. It binds MenuItem.TextProperty to "CartCount" and CommandProperty to "CartItemCommand", then adds the item to ToolbarItems. A stock ToolbarItem has no notion of a badge, so the count can only show up as the item's text. I'm introducing a ToolbarItem subclass, ToolBarItemsWithBadge, with a bindable BadgeProperty. The page then instantiates that subclass and binds BadgeProperty to the same "CartCount" path. I keep the Text and Command bindings as they are, so the item still behaves like a normal toolbar item and stays usable on platforms that ignore the badge.

A bindable property on the shared item is a better fit than having each page poke renderers directly. Drawing the badge still needs platform renderers that read BadgeProperty and redraw when it changes. Those live in other files and still need writing or checking, including how a zero or empty count is shown. A test should confirm that changing CartCount on the binding context updates the item's Badge value.